Text typed with a Persian keyboard uses the Persian yeh (U+06CC), which code page 1256 lacks, so UnicodeToRenvolio emits a wrong byte for it. Persian yeh should produce the same legacy byte as the Arabic yeh, so Persian text converts correctly.

UnicodeToRenvolio fills one output byte per input character. Persian digits U+06F0–U+06F9 are looked up in PersianDigitBytes. Every other character goes through CodePage, which is Encoding.GetEncoding(1256), and the first byte of the result is kept. Code page 1256 has no Persian yeh, so for U+06CC the encoder falls back, probably to a replacement byte such as '?'. That silently corrupts most Persian words, because Persian keyboards produce U+06CC and not the Arabic yeh.

I'm adding a branch next to the digit check that maps U+06CC straight to 0xED, the Arabic yeh's byte, kept in a named constant. I could instead rewrite the string first or install a custom encoder fallback. The explicit branch matches the digit handling, keeps the per-character loop, and touches nothing else. Every other character still goes through the code page unchanged. A test should check that U+06CC becomes 0xED inside a mixed string, that the output length still equals the input length, and that digits and Arabic yeh behave as before.